The local variable in ChangeConfigurableJointAngularZLimit's limit-setting method has an unclear name, newFlk. It makes a short copy-edit-write-back routine harder to read. It should have a plain, descriptive name, matching the naming used in the sibling joint-limit setters, with no change in behaviour.

SetConfigurableJointSoftJointLimit reads configurableJoint.angularZLimit into a local UnityEngine.SoftJointLimit. It copies Bounciness, Damper, Limit and Spring from the Galnenix.SoftJointLimit argument, then assigns the struct back, because it is a value copy. The logic is fine. The problem is the local's name, newFlk, whose meaning is unclear. The comment about the struct copy helps, but the name works against it.

I'm renaming the local to limit, the same name the character-joint high-twist setter is taking, and close to the limits the hinge limits trigger is taking, so the three read alike. The field write limit.limit looks a bit repetitive, but it is unambiguous and matches the high-twist setter, so I prefer that to a longer name. The read, the field assignments and the write-back stay exactly as they are, so no test should change. Any existing test should still confirm that all four fields reach angularZLimit after the call.